The MetroCanvas control misbehaves in several ways. The horizontal scroll bar is drawn as a vertical bar. Every time the scroll bars refresh, they jump back to zero while the content stays scrolled, so the bars and the view disagree. Painting leaks a Graphics object on every paint. The canvas also cannot take a transparent BackColor. I want each bar to have its own orientation, the bars to stay in step with the current scroll position after a refresh, painting to stop leaking, and transparent backgrounds to work.

In InitScrollBar the code takes an orientation argument and uses it to name the bar, but then sets Orientation to Vertical no matter what was passed in. Apart from the name, only the placement code differs between the two bars, so the horizontal bar ends up drawn vertically. Assigning the passed orientation fixes this, and the comment needs the same correction.

The refresh logic sets Maximum, SmallChange and LargeChange and then sets Value to 0 on both bars. It leaves the x and y offsets alone, and ScrollDisplayRectangle only caps them at the maximum. After any refresh the content stays scrolled while the thumb sits at the start. One option is to reset x and y to zero as well. That would make them agree, but the view would jump to the top-left on every resize or content change. I'd rather keep the position. I set each bar's Value to the current offset capped at that bar's maximum, then copy the resulting Value back into x or y. That copy-back keeps a single source of truth if the scroll bar itself clamps or adjusts the value. The vertical branch uses a variable named maxWidth for its Maximum, and I reuse the same variable for the cap so it matches the bar's Maximum. One edge case I still need to check: whether x or y can ever go negative before this point, since the Minimum is 0 and the scroll bar may not accept a lower Value.

In the paint path, the buffer is allocated against CreateGraphics(), which creates a fresh Graphics that is never disposed. It also draws outside the clip and device context of the paint event. Allocating against e.Graphics removes the leak and ties the buffer to the surface that is actually being painted. Separately, I add ControlStyles.SupportsTransparentBackColor in the constructor so that setting a transparent BackColor no longer fails.

Tests should check three things. First, the horizontal bar reports Horizontal orientation. Second, after scrolling and then forcing a refresh, each bar's Value equals the offset, and the offset is capped when the content shrinks below it. Third, assigning Color.Transparent as BackColor works. Repeated repaints should also show no growth in GDI handles.